The progress items group crashes or misbehaves in a few places when a category has never been loaded. Removing a procedure or clinical note from a group whose procedure or note list was never loaded throws a null reference instead of doing nothing. Reading perio exams throws if the load produced no list; it should give an empty result. Separately, loading with the PreAuth status in the filter mask currently fetches nothing, so pre-authorized procedures never appear in progress. Loading should pick them up like the other chart statuses, fetch their progress notes when asked, and not duplicate them on reload.

In the removal path, when the item is a ProcedureContainer the code goes straight to m_loadedProcedures.Contains, and the comment there even admits it assumes the list is loaded with no null check. The ClinicalNoteContainer branch does the same with m_clinicalNotes. If a caller removes something from a group that has not loaded that category, this dereferences null. The fix I want is to fold a null test into each type check, so an unloaded list simply means there is nothing to remove. That is better than lazily loading the list just to remove from it, since removal should not trigger a database fetch. The comment needs rewording to match the new behavior.

The perio exams getter calls Load with the PerioExams mask and then calls ToArray on m_perioExams. The load probably leaves the field null if nothing came back, so I return an empty IProgressItemContainer array in that case rather than throwing; callers iterating the result then behave the same as with an empty list.

For PreAuth, the Load method has per-status blocks, each guarded by checking the requested emask bit and that m_emask does not already have it, because AddEntityCollectionElements would otherwise append duplicates. I add a matching block ahead of Conditions: it calls ProcedureRecord.LoadByChartStatusForPatient with EChartStatus.PreAuth, loads progress notes when the ProgressNotes bit is set, and either creates m_loadedProcedures from the collection or merges into the existing one. I am assuming m_emask gets the PreAuth bit set afterwards the same way the other statuses do; that still needs a look. Tests should cover removing from unloaded groups without throwing, empty perio exams, PreAuth procedures appearing, notes attached only when requested, and a second load not duplicating them.